Callers of the screen interface have to pass a data context every time they ask for an input control manager, even though most only want the default. Asking without an argument should give the default one. The file's stale using directives should also be dropped.

The interface declares GetInputControlManager(int dataContext) with no default. It sits next to an InputControlManager property, so a caller who wants the usual manager either uses the property or has to pass a value by hand. Giving the parameter a default of 0 lets GetInputControlManager() be called bare. I'm assuming 0 is the default data context. That assumption needs checking against the implementations, since an optional value on an interface is resolved at the call site from the declared type. Implementing classes that declare their own default could disagree, so their signatures probably should match. I'm choosing the optional parameter over adding a separate parameterless overload because it leaves every implementer untouched.

While I'm in the file, I'll drop two using directives: the static import of Screen and Velroren.Avocet.Client.Mobile.Themes. I think nothing here uses them, but the build will confirm that. A test should check that a bare call returns the same manager as an explicit call with 0.